The sales-by-customer-and-product report takes the item code in its "Mã hàng" column from the sales line's own product field instead of from the linked product record. Other fields on the same row, such as product name, product group and purchase price, already come from the product record. The code column should come from that same record so every product column on a row stays consistent. The report should still group and sort by that code, and still show one row per customer and product with the same totals.

The report runs a query over sales lines whose NgayBH falls on or after tuNgay.Date and before the day after denNgay. It projects customer, product and amount fields into an anonymous type. Most product columns come through the navigation property: sp.SanPham.TenSP, sp.SanPham.MaLSP, sp.SanPham.LoaiSanPham.TenLSP and sp.SanPham.GiaMua. The item code is the exception. It is read as sp.MaSP, straight from the sales line. The grouping key, the orderby and the final projection all carry that MaSP, and cMaHang binds to "MaSP". I want the code read from sp.SanPham.MaSP so the whole row comes from one source. The line's own field may also be changing elsewhere in the project, so that still needs a look.

Writing sp.SanPham.MaSP on its own would give the member the implicit name MaSP, the same as before. I would rather give it an explicit name, MaHang, matching the cMaHang cell that displays it. That makes it clear the value is the product record's code and not the line's field. It also means any leftover reference to the old name fails at compile time or shows up as a broken binding, instead of quietly showing a different value. The cost is that every reference has to move together. In this file that means the group-by key, the orderby on g.Key, the select, and the string "MaHang" in cMaHang.DataBindings.Add. That string is checked only at runtime, so it is the easiest one to miss.

Grouping stays on MaKH, TenCongTy, MaLSP, TenLSP, the code, TenSP and TenDVT, so the row count and the sums (SoLuongBan, DoanhThu, the discount, and cost from SoLuong times GiaMua) should not change. The dsKH filter on MaKH is untouched. The code now goes through the product navigation, as the other product columns already do. So a missing product would affect the code in the same way it already affects those columns; this change adds no new case.

Anything else that reads this DataSource by field name needs checking: group headers, sorting, or a layout file. A test should run the report over a date range with several customers and products. It should check that the "Mã hàng" cell shows the product record's code, that rows are ordered by it, and that the quantity and revenue totals match the totals from before the change.